The scene-building code in the partial Scenes class names method parameters the same way as locals and the fields they feed. So lines like ld.world = world or cp.id = id read ambiguously, and it is hard to tell at a glance what came in as an argument. The rest of the project marks parameters with a "the" prefix, and these scene builders should follow it too, across this file and its sibling partial files. The scenes they build must come out exactly the same: same objects, names, positions and component settings.

Right now the level scene builders take parameters with plain names: Level takes world and level, LevelUI takes ui and useReset, CheckpointAt takes id and x, CheckpointLine, LevelBody and ResultBadge take name, x, parent and defaultClip. Several of these are assigned straight into members of the same name: ld.world = world, ld.level = level, cp.id = id, reload.useReset = useReset. That compiles fine, because the left side is qualified, but a reader has to work out which side is the field and which is the argument. The project convention is a "the" prefix on parameters, and this class does not follow it.

The fix is a rename of parameters only. In Level, world and level become theWorld and theLevel, including in the checks theLevel == 3 and theLevel > 1 and in the goalX choice. LevelUI gets theUi and theUseReset. CheckpointAt gets theId and theX, and passes theX on to each CheckpointLine call and to Zone. LevelBody and ResultBadge get theName, theParent and theDefaultClip. I am leaving locals alone, such as go, star, lit, pause, over, reload, lines, line and i. The convention is about parameters, and renaming locals as well would only add noise. The static clips array stays as it is, since it is a field.

Because the class is partial, a rename here only reads consistently if the helpers in the other parts follow it too. Make, Add, Box, Prefab, Block, Zone, At, Shape, Hazard, Enemy, TouchInputs, LevelParts, ChunkObject, ChunkRooms, RegisterAll and Preload all need the same treatment. In Make the defaults for theX, theY, theZ and theParent stay the same, so every short call such as Make("Goal Empty", goalX, 0.5f) still binds as it does now. In RegisterAll the lambda passed to Engine.RegisterScene captures theFirstScene in the same way it captured firstScene.

The one real risk in a parameter rename in C# is named arguments. Any caller that writes Make(parent: x) or Box(go, trigger: true) would stop compiling. A call like that could also quietly rebind if a name happened to match another parameter, though that seems unlikely here. I need to search the whole project for named-argument calls into these helpers before I am done. Some are probably in the other scene files that are not yet updated. I should also check for XML param tags in doc comments that name the old parameters. The summaries I know of describe behaviour in words, but I will look again. Reflection on parameter names is also unlikely for static scene builders, but it is worth a quick search.

A second edge case is shadowing. After the rename, no parameter should share a name with a local or a field that it used to hide or be hidden by. A prefixed name makes a clash less likely, not more, but in LevelParts the parameter is reassigned (thePlayer = thePlayer ?? ...). It still has to be the parameter that gets reassigned, not a new local.

The build itself is the main test. Beyond that, the behaviour to pin down is that each registered scene produces the same object tree as before. For example, Level(1, 3) should still give a reload button with useReset set, a goal at the parts-relative x, and level parts present. Level(1, 1) should keep the goal at 34 and no parts. Checkpoints should keep their "Checkpoint N(Clone)" names and ids. A scene-construction test that compares object names, positions and key component fields for each registered scene would catch a mis-renamed argument.